A move check can hit an error, or reuse an old target, when no slot holds the piece yet, for example before the first move. A move check should then do nothing. A stale target from an earlier check must not carry over, and resetting must leave clean state. The same problem exists in the car mover.

Right now `CheckToMoveBalls` gets the placeholders from `PlaceBalls` and fills `indexesNeedToCheck` only when a slot matches. When nothing matches, the array stays null, and the code that follows, which walks the reachable slots, probably dereferences it. Also, `targetGameObject` is set only when a match is found and is never cleared at the start. A check that finds no empty slot can therefore still act on the target from the previous call. I clear `targetGameObject` at the top and return early once I know `indexesNeedToCheck` is null. That is simpler than guarding each later use of the array. The "last match wins" behaviour stays as it is.

In `ResetStates`, `paths.Clear()` empties the existing list in place. If that list is shared, or `paths` is null at reset time, this can hurt other state or throw. Assigning a fresh `List<string>` avoids both; whether the list is really shared elsewhere still needs a look. `CanMove` runs the same search, so it gets the same three fixes. A test should call the check with no matching slot and expect no exception and no move. It should also run a successful check, then a failing one, and confirm the second leaves `targetGameObject` null.